Typing in the chat message editor can crash or misbehave. After each edit the app waits briefly, then refreshes the text template suggestions and the link preview for the outgoing message. That work runs off the UI thread, and it changes bound properties and template lists that the UI is displaying. Some platforms throw or render inconsistently when bound state changes off the main thread. All of these visible updates, including clearing the link preview, should happen on the UI thread. Typing must stay responsive, and the existing debounce and stale-text checks must keep working.

Right now, when the outgoing text is not blank, the editor handler starts a Task.Run. Inside it, it takes the trimmed text and calls UpdateTextTemplateSelector, sleeps one second, and then checks whether the trimmed text is unchanged. If it is, it calls CreateTextTemplateSelector and CreateLinkPreview. CreateLinkPreview runs on that same pool thread. After the link parse it sets OutGoingLinkTitle, OutGoingLinkDesc, OutGoingLinkImage, OutGoingLinkImageIsLogo and OutGoingLink on the message, either to the parse result or to empty values. So every one of these UI-facing changes happens on a background thread.

I think that is the cause. These properties and the template selector feed bindings. Raising change notifications or changing bound collections off the main thread is what Xamarin.Forms renderers tend to reject, sometimes with an exception and sometimes with a stale or half-updated view. The background thread itself is right and should stay. The sleep-based debounce and the link parse are exactly what should not block the editor. Only the parts that touch bound state need to move.

So I plan to wrap each of those touch points in Device.BeginInvokeOnMainThread. Both template selector calls get wrapped. Inside CreateLinkPreview, every block that assigns the five link fields gets wrapped too: the success path, the stale-text path, the path where the parse yields nothing, and the path where the link count is not one. The alternative is to marshal the whole of CreateLinkPreview onto the main thread. That would put the parse on the UI thread and defeat the "do not slow down message editor" intent. Making the call synchronous from the handler would do the same. So the parse and the Thread.Sleep stay on the pool thread.

One detail matters for the stale-text guard in the success path. The check that outgoing_message.OutGoingText.Trim() equals c_text should move inside the main-thread callback together with the assignments. Then the text is compared at the moment the result is applied, not some time before. This closes the gap where the user types between the check and the posted update. For the first UpdateTextTemplateSelector call, the callback reads CurrentOutgoingMessage.OutGoingText when it runs on the main thread, rather than the captured trimmed value. That value is not trimmed, and whether the selector cares about surrounding whitespace still needs a look. The CreateTextTemplateSelector call keeps passing the captured cur_text, which was already checked against the live text.

BeginInvokeOnMainThread is asynchronous, so the pool thread keeps going without waiting. Callbacks from one task are queued in order. Overlapping tasks from fast typing are still filtered by the one-second equality check. The wait for UpdateTextTemplateSelector is gone, so the next step no longer depends on it finishing. I should confirm that neither template method depends on state set by the other within the same tick. The else branch that leaves the preview untouched when there is no change keeps that behaviour. It only changes which thread does the clearing. I don't expect other files to need changes, but any other caller of these methods from background code probably deserves the same treatment.

A test should run the typing path with a dispatcher stub that records the calling thread. It should assert that every change notification for the link fields and the template selector arrives on the main thread. It should also cover a successful parse applying the result, text edited during the parse clearing the fields instead, a link count other than one clearing them, and rapid edits producing one template build after the pause.